The INV-03 test for the inventory monitor only sets up one uncounted location next to the adjusted one, so the uncounted-locations list it checks has a single row. A one-row list cannot show whether the list sorts correctly, and a 50/50 split of two locations cannot show that the uncounted and in-inventory percentages are worked out independently with the right rounding. The test should cover several uncounted locations so that it checks the counts, the rounded percentages, the row total, and that the list sorts both ways by location.

Right now the test inserts one extra location, 6601, into bodega 6600, next to the adjusted location 6600 that the earlier fixtures set up. It then opens "Monitoreo de inventario", filters by bodega 6600, and checks six fields: one adjusted, one, one uncounted, two total, and 50% for both the uncounted and in-inventory percentages. Next it follows cmdTodasSC and checks "Registros: 1" and a detail link for IDUbicacion=6601. With two locations the two percentages are equal, so a swapped field or a mixed-up denominator would go unnoticed. A single row also gives nothing to sort.

I'll add a third location, 6602, in the same INSERT, with the same bodega, nave, pasillo and volumen. I give it PosX 3 and the name 'S9-P1-03' so it stands next to 6601 as a real neighbour. Then the totals become 1, 1, 2, 3, and the percentages come out as 66.67% uncounted and 33.33% in inventory. Those are not equal, and both need rounding to two decimals. The exact strings in the assertion pin down both the formatting and which denominator each field uses. If the page rounds differently, for example to 66.7% or 67%, this will show it. I still need to check the real format string for that.

The list must now report "Registros: 2". I keep the existing check for the 6601 link. For ordering, I'll call N.Ordena with the column "IDUbicacion" and the two link fragments for 6601 and 6602. Probably it clicks the header and checks that the fragments swap order between ascending and descending. Ordena is not used anywhere else in this test, so I need to check that its signature on Navegador accepts a column name followed by the expected fragments in ascending order. If it doesn't, the helper needs extending.

Edge cases: 6602 must not clash with any key from fixtures elsewhere in the suite. The test runs inside Corre, which probably rolls back, so it should not leave data behind. I also update the INV-03 comment so it describes the three locations, the new percentages and the sort check. It doesn't need to change anything else.